The culture test only checks that `CultureSwitcher.GetCulture()` returns the name "zh-CN". It never shows that the Chinese resources actually load. Choosing Chinese should make the UI strings come out in Chinese, and the test should prove that without leaving the thread's culture changed for later tests.

Right now `Culture_IsTheChosenOneOrTheSystems` sets `Properties.Settings.Default.Culture` to "zh-CN" and asserts on the name of the `CultureInfo` that `Loc.CultureSwitcher.GetCulture()` returns. A culture object with the correct name passes even if the satellite resources are missing or never picked up. Resource lookup through `Loc.S` probably follows the thread's `CurrentUICulture`. So I want the test to apply the chosen culture to `Thread.CurrentThread.CurrentUICulture`, check the name there, and then read a real string, `Loc.S.P0Audio`, expecting "音频". That checks the path a user would actually see.

Changing the thread's UI culture leaks into any test that runs later on the same thread. So I save `CurrentUICulture` up front and restore it in the `finally` block, next to the setting that is already restored there. The auto-detect branch still compares against `CultureInfo.InstalledUICulture` as before. That part only reads `GetCulture()` and does not touch the thread culture.